When a wrong password is entered in the password window, the app ignores it and gives no feedback, while the prompt tab does show a message. Also, connecting with user authentication doesn't pass the typed password along. Both should behave consistently and tell the user.

In the password-window handler, when PasswordSet is true I take passwordBox1.Password and call mainViewModel.VerifyPassword. If that returns false, nothing happens. The existing comment even says the wrong password is dropped silently, unlike the prompt tab. I'll add an else branch that sets StatusBarText and CmdOutputTextBlockActions to Properties.Resources.WrongPassword, so the message lands both in the status bar and in the actions output area. The soon-outdated comment goes away with it.

Separately, ButtonConnectClick calls mainViewModel.Connect() without the password. A PasswordBox can't be bound, so I copy passBox.Password into PassBoxPassword right before Connect. Tests should pin down two things: connecting with UseUserAuth and a wrong PassBoxPassword ends with the CantConnect text plus the address, and a wrong password for RestartInstrument leaves StatusBarText at WrongPassword.